In the thread-safe observable collection, removing items from several threads at once can go wrong. Remove by item, remove by index and move can act on a position that another writer has already changed. Then the wrong item gets removed, or the item reported in the change notification is not the one that was taken out. Concurrent removals should each take, and report, exactly the item they were asked for.

Each remove and move path first reads under the reader lock, then calls UpgradeToWriterLock(10000). Remove by item looks up the index, and the others read this[index] or this[oldIndex]. As the existing comment admits, the upgrade may briefly give up the lock, so another writer can slip in. For remove by item, the stale index can point at a different element or past the end. For remove by index and move, the captured removedItem can differ from what base.RemoveItem actually removes, so the CollectionChanged notification lies.

I'd rather not take the writer lock up front. Keeping the read-then-upgrade shape and repeating the work after the upgrade is the smaller change. For remove by item, I redo IndexOf(item) inside the writer-locked try and return false if it is now gone. For remove by index and move, I read the removed item under the writer lock just before base.RemoveItem, and I update the comment to match. One thing still needs a look: whether returning from inside the try still reaches the finally that downgrades the lock. A test should have two threads removing disjoint halves by item, and then by RemoveAt(0). It should check that no call fails, that the collection ends up empty, and that the notified old items are exactly the original set.